The Ana hero panel still decides whether the player is spectating with its own old check, and it projects world positions to the screen through the old camera controller. Other hero panels, such as Angel's, are moving to one shared spectator check and one shared camera for screen projection. Ana's panel should use the same sources, so that spectator behaviour and marker placement are the same on every hero panel. Otherwise Ana's sleep-target marker and ally markers may follow the wrong hero, or be drawn with a camera that no longer tracks the view.

PanelAna asks WatchManager.IS_WATCH in four places. In Init it uses it to choose the watched hero for OnHeroChange. In Update it uses it to choose between WatchManager.singleton.allWatchHero and HeroManager.singleton.allHero for the debuff marker. In Update it also uses it to keep ally markers off while spectating. In OnHeroChange it uses it to decide whether a hero qualifies only as the watched HeroOtherAna. In Update, two screen projections go through CameraController.singleton.WorldToScreenPoint: one for the head-top marker, raised 5 pixels, and one for each assist target's centerPos.

The project is settling on FightDataManager.singleton.IsWatcher() as the one answer to "am I a spectator". Projection goes through CameraManager.singleton. PanelAngel already swaps its JudgeIsWatchState calls and its MobaCommandInput projection in exactly this way. If Ana's panel keeps a static flag while the fight data tracks spectating elsewhere, the two can disagree. The result would be the wrong hero list, ally markers shown to a spectator, or a panel bound to the wrong hero. I swap each IS_WATCH check for IsWatcher() and each CameraController call for CameraManager. The branches themselves stay the same. WatchManager.singleton.watchHero and allWatchHero are still the source of the watched heroes, because only the "are we watching" question moves.

I could add a local helper or cache the result once per frame, but PanelAngel calls IsWatcher() inline. Matching that keeps the panels easy to compare. Edge cases: IsWatcher() must give a stable answer by the time Init runs, or Init could call OnHeroChange with a null watchHero. I should check when FightDataManager sets watcher state. PanelAngel also changed its Update guard to check CameraManager.singleton for null. PanelAna's Update guard probably needs a look too, because a null CameraManager would throw at the projection calls. The screen-bounds checks, including vector.z >= 0 for points behind the camera, stay as they are. Only the source of the projection changes.

Other users of WatchManager.IS_WATCH and CameraController elsewhere in the project probably need the same migration. That work belongs with the other panels. A test should cover both modes. As a spectator watching an Ana, the panel binds to that hero, draws the debuff marker from the watch list, and shows no ally markers. As a normal player, HeroMainAna binds, and when skill 2 can be cast the ally markers appear at the positions CameraManager projects.